The SeqUSB module no longer lines up with the updated Framework library. That library now uses different names for its link, BER and Jtol state enum members, and it exposes Remotes as a static type rather than a namespace. The module's startup code needs to work against the new API so it builds and starts in the correct initial states.

During initialization, this file sets all three measurement states to their idle values before any state object is registered. It calls Meas.SetLinkState with LState.IDLE, SetBerMeasState with BState.IDLE and SetJtolState with JState.IDLE. The framework now names these members differently. The link state's idle value is L_Unlinked, and the others are B_Idle and J_Idle. The file also imports Framework.Remotes as a namespace, but Remotes is now a static type, so it has to be brought in with a static import. I'm also dropping imports this file doesn't appear to use: Framework.Models, Framework.Decoders, SeqUSB.InfoReader and SeqUSB.Defines. I'll confirm the build still resolves everything without them. The StateIdle and StateMeasure names stay fully qualified, as the existing comment requires.

This file's change is a mechanical rename, but it has to be consistent across the project. The BerMeas states, the SCPI command limits and return codes, and the sequence measurement also move to the new members. A test should check that after module startup the link state reads unlinked and the BER and Jtol states read idle.